The Player tank script spells out the world up direction as a hand-built vector in two places. One is the muzzle position calculation and the other is the caterpillar's LookAt call. This reads poorly. I'd like both to use Unity's standard up constant so the intent is obvious, with no change in behaviour.

In the Player update, muzzle_pos is the barrel position plus an upward offset scaled by 2.0f, plus the barrel's forward vector scaled by 4f. The upward part is written as new Vector3(0, 1, 0). The caterpillar's LookAt also builds new Vector3(0, 1, 0) inline as its world-up argument. Both mean "world up", but a reader has to decode the literal to see that. Unity already provides Vector3.up, which returns exactly (0, 1, 0), so replacing the literals with it states the intent directly. The math stays identical: same 2.0f scale, same forward offset, same LookAt target.

I could pull the up vector into a cached field, but the built-in constant is already clearer and is the idiom readers expect. No other file needs to change. Nothing new needs testing beyond confirming that the muzzle position and the caterpillar orientation come out the same as before for a given barrel transform.